Saving a mesh with WriteToFile means passing a createNewFile flag that is ignored and a version number the caller has to look up. Most callers just want the current format. Saving a mesh should take only a file name and a file type, and write the current version.

Today WriteToFile takes createNewFile and versionNumber as required arguments. It ignores createNewFile, opens an IwDatabaseIO for writing, and hands versionNumber straight to WriteToDB. So every caller spells out true and a version; some pass IwMesh.CurrentVersion and one passes 50. I will make createNewFile default to true and versionNumber default to -1. Any negative value then resolves to CurrentVersion before WriteToDB is called. I considered a plain overload with fewer parameters, but I prefer defaults: existing four-argument calls keep working, and the sentinel also means an explicit negative no longer writes an invalid version. The doc comment has to describe the negative case.

Other call sites are already being updated to the renamed IwFileType members, so those need to compile against the new names. A test should check three things. A two-argument call produces the same file as an explicit CurrentVersion. An explicit non-negative version is passed through unchanged. Zero is passed through as-is and not treated as the default.